The client tests find the sample page's XAML by scanning the assembly's manifest resources for any name whose file name is MainPage.xaml. That breaks as soon as there are two such resources, and it hides what the real resource name is. The sample page should be embedded under one stable logical name that tests can use directly. The selection test should also stop building a hot reload by hand through selection-handler internals. Its name should describe the context-menu behaviour it covers rather than a reload guarantee it would no longer check.

Today several tests resolve the sample page with `GetManifestResourceNames().Single(n => Path.GetFileName(n) == "MainPage.xaml")`. `AIGenerationTests` and `PropertyEditTests` do it to read the XAML. `SelectionTests` does it to get the path prefix, which it strips from each hierarchy item's `ShadowIdentifier` with `Replace(path + "#", "")`. All of this depends on whatever prefix the build gives the resource. It also fails with an exception if a second MainPage.xaml is ever embedded. Once the sample page is embedded under the fixed logical name "SampleApp/MainPage.xaml", the readers can open that name directly. That project setting lives outside this test file and still needs a look.

For the hierarchy assertion I considered hard-coding the new prefix in the `Replace`. I prefer `Split('#')[1]`. The assertion cares only about the line:column part ("1:2", "4:3" and so on), not about how the document path is spelled, so splitting keeps the test indifferent to the path while still pinning each element's position. The cost is that an identifier with no '#' throws instead of failing an equality check. That is acceptable, because it would mean the identifier format itself changed. A path that contained '#' would also be misread, but the logical name I'm choosing has none.

The first selection test currently ends by simulating a reload. It calls `SelectionUpdateHandler.CaptureState`, swaps the StackPanel for a new one carrying the same shadow details, calls `RestoreState`, and asserts that `session.Host.CurrentSelection` follows the new panel. That reaches into the `Logic.Selection` namespace from what is otherwise a pointer-driven, end-to-end check. I'm dropping that block and the now-unused using. Reload survival probably deserves its own focused test rather than being appended here. I'll rename the test to say what it checks: a press selects the element for the tools and adorners, and a right press opens the element's context menu.

What the tests should pin down stays the same. The tree should list MainPage, Grid, StackPanel, TextBlock, the named TextBox and Button at their exact line:column positions. The scope root should be a UserControl displayed as "[MainPage]" with no children. After a press, the adornment should match the panel's bounds, padding 24 and margin 0. The resource readers should succeed using only the fixed name.